In the product price and discount grids, errors during recalculation are silently swallowed. A bad cost value or a row index that does not line up with the loaded prices leaves a row half updated, and the user gets no sign that anything failed. The numeric-only key filter for price, profit-percent, quantity and discount columns also silently stops working when a column's designer name is not all lowercase. I want these failures shown to the user as an error message with the application title. I want the numeric filters to match column names regardless of letter case, as the recalculation code already does.

Right now the two recalculation routines, the one for the price grid and the one for discounts, wrap everything in a try with an empty catch. Parsing a cost that is not a valid decimal, indexing past the end of `PreciosProductos`, or reading `grdPrecios.CurrentRow.Index` when there is no current row all throw. Each time, the exception is dropped. Whatever assignments ran before the throw stay in place, so the row can be left partly recalculated with no feedback. The comments in those methods say this outright.

The fix I want is small. I'll bind the exception in both catch blocks and report `ex.Message` through `MessageBox.Show`, using `Variables.TituloAplicacion` as the caption, an OK button and the error icon. I'm keeping the existing try/catch shape rather than adding finer-grained validation before each parse or index. That keeps the change contained and covers every failure path at once, including the one-row-off correction for `rindex`. That correction only steps back by one, so a larger gap still throws and will now be reported. Restoring the row on failure would be a separate piece of work. For now the comments should describe the new behaviour honestly: the message is shown, and the row may still be partly updated.

The key filters for the two grids compare `Columns[columna].Name` against lowercase literals such as "grcporcentajeutilidad", "grcprecio", "grccantidad", "grcporcentajedescuento" and "grcvalordescuento", using a case-sensitive `Equals`. According to the existing comment, `SettingValoresPrecios` lowercases the names first. So a designer name like "grcPrecio" works in the calculation but bypasses the numeric-only filter. I'll apply `ToLower()` to the name before each comparison in both filters, so they agree with the calculation code. I prefer this to renaming designer columns: the name casing isn't guaranteed, and the calculation side already takes the lowercase approach. The comment above the price filter should change to say the names are lowercased as in `SettingValoresPrecios`, instead of warning about the mismatch.

There are some edge cases. Because the recalculation probably runs from cell-level grid events, a persistent bad value could raise the message more than once while the user keeps editing. That is still better than silent corruption, but I should watch for message loops when focus changes after the dialog closes. A null `CurrentRow` will surface as a generic null-reference message, which is not friendly but is at least visible. Lowercasing uses the current culture. The literals are plain ASCII, so that should be fine, though culture-invariant lowercasing would be a reasonable thing to consider.

Nothing else should need to change, as long as `MessageBox` and `Variables` are already reachable from this form. The other handlers probably show errors the same way, so this matches existing style, but I'll confirm the `Variables.TituloAplicacion` usage compiles here.

Tests should pin down three things. Typing a letter into a price or discount numeric column whose designer name has mixed case is rejected, and typing a digit is accepted. Entering a non-numeric cost, or triggering discount recalculation with no current price row, produces an error dialog with the application title instead of failing silently. A grid only one row longer than the price list still recalculates without showing any message.